Polygons render wrongly in a couple of cases. Any polygon whose outline happens to have exactly six points is drawn straight from those outline points as if they were triangle corners, and in hard-coded red, blue, yellow and salmon instead of the polygon's own color. So six-sided shapes come out mis-shaped and rainbow-tinted. Also, duplicating a polygon that was built with an edge list gives a copy that is rebuilt like a plain outline and loses those edges. Six-point polygons should draw their real triangles in the entity color, and copies should keep their edge data.

The draw path in Polygon branches on this.m_PointList.Count == 6. In that branch it sends m_PointList[0] through m_PointList[5] to Vertex3fv in stored order, and before each one it sets a fixed Color3ub of red, blue, yellow, yellow, salmon and red. Every other count draws m_TriangeFace. This looks like leftover debugging. The outline and the triangulated face are different lists, so a hexagon outline with six points gets its corners read as two triangles, which is the wrong shape. The fixed colors also ignore this.color.

My fix keys the branch on m_TriangeFace.Count == 6 and reads the six corners from m_TriangeFace. That means two triangles' worth of corners are sent in order, matching the else path, which already draws m_TriangeFace. Each vertex gets this.color. I keep a Color3ub call before every vertex rather than hoisting one above the block. It is redundant, but it keeps the structure the same and the visible change small. I leave the else branch alone. One thing to check: the six-corner branch should now give the same result as the general path. If it does, it could be folded in later, but I won't widen this change.

Duplicate rebuilds the vertex floats into newVertices and a pointList of points, so the copy picks up any Move offsets. It then always calls new Polygon(pointList, this.color, this.normal). That constructor probably triangulates its input and does not carry over edgeList or eList. For polygons built from an edge list, the vertices are probably already triangle corners rather than an outline. Triangulating them again would be wrong, and the copy would lose its edges.

So when eList is not null, I build the copy directly with the color constructor. I set normal and vertices to newVertices, and allocate vertices2D with the same length. I set both m_TriangeFace and PointList to the rebuilt pointList and share edgeList. The eList gets its own new List<Edge> so that later changes to one polygon's edge list don't touch the other. The Edge objects inside are still shared, as is edgeList. I need to check whether anything mutates Edge instances in place. vertices2D is left as null rows, which is probably filled lazily elsewhere; that also needs a look before relying on it. Outline polygons without an eList keep the constructor path and are triangulated again, and I update the doc comment to say that only the outline case re-triangulates.

Edge cases to keep in mind. A polygon whose outline has six points but whose triangulation has a different count now goes through the general path, which is the intended fix. A polygon with six triangle corners and an outline of another count now takes the fixed branch. Assigning the same pointList to both m_TriangeFace and PointList means the two lists alias each other. That is fine as long as nothing edits one expecting the other to stay put, and it is worth checking.

A test should draw a six-point outline polygon and confirm that the emitted vertices come from its triangles and are in the entity color, with no red, blue, yellow or salmon. It should also draw a polygon with exactly six triangle corners and check the order and color. For Duplicate, move an edge-built polygon, copy it, and assert four things: the copy's vertices carry the offset, its triangle list matches the original without extra triangulation, eList has the same contents in a distinct list, and the normal and color are preserved.